The arena tests in this file repeat the same steps word for word. Several tests each spell out the same wait: for the list request, the pushed arena list, and the arena window reappearing after a fight result closes. Several tests also spell out the same four-line teardown that hides the arena mediators and returns to the city. That duplication makes the tests harder to read, and a change to how the arena opens or closes has to be made in several places at once. The tests should keep their behaviour and express each shared step once.

Today `EnterArena` clicks the first `PkShowPF` item in `MyGrid` and then runs a fixed sequence. It waits until `heard.Bodies` contains `GET_PK_MATCH_FIGHT_LIST_DO`, pushes `ArenaList()` with code 16643 through `Social.Push`, waits until `PK_MATCH_MEDIATOR` is shown, and returns `Social.Window("PkMatchPF")`. The won-fight and lost-fight tests clear `heard.Bodies`, click `btnClose` on the result window, and then repeat that same request, push and wait sequence inline. Only the wait labels differ ("the boat's list request", "the arena again"). Three tests also end with a `finally` block that hides `PK_LIST_MEDIATOR`, `PK_MATCH_MEDIATOR` and `JINGJI_MEDIATOR` and calls `AreaSteps.BackToCity()`. In the day-limit test this follows clearing prompts and resetting the PK match day limit to 0.

The underlying fact is that the boat scene asks for the server's list in two situations, on entering and again after a result closes. Both are answered the same way. So the natural move is to split `EnterArena` into the click and a separate helper, `Listed(heard)`, that does the request, push and wait and returns the arena window. `EnterArena` becomes the click followed by `Listed`. The two result tests call `Listed(heard)` after clicking close and ignore its return value. I also pull the three hides and the return to the city into a `LeaveArena()` helper that every `finally` calls.

One alternative is to call `EnterArena` again after the close. That would be wrong, because the close itself triggers the request and no further click on `PkShowPF` should happen. Another option is to have `Listed` take a label for the wait message. That only preserves the distinct wordings "the boat's list request" and "the arena again". The shared labels are enough to tell which wait timed out, since the stack trace shows the calling test, so I let the wording unify.

I have to keep the order of things in the `finally` blocks. In the day-limit test, the prompt clearing and the day-limit reset stay before `LeaveArena()`, exactly as they are now. `heard.Bodies.Clear()` must still happen before the close click in the callers. If it moved inside `Listed`, it would run after the click on both paths, so a request sent while the entry or close click runs could be wiped out. Leaving the clear in the callers avoids that race.

No new test is needed. This is a behaviour-preserving refactor of test code. The existing arena tests should pass unchanged with no engine exceptions, and `Assert.Empty(EngineHost.Exceptions)` stays after `Listed` in both result tests. I should also check whether other tests in the file hide the same mediators by hand and could use `LeaveArena` too.